When the sync planner hits an error decision for an entry, it records it the same way as an ordinary transfer failure, so the two can't be told apart. Planner errors should get their own state and still appear in the problems list and problem counts.

Today `Problems()` returns entries whose `sync_state` is 'failed', 'conflict', 'relay_failed' or 'unsyncable'. The third column of `Tally()` counts 'failed', 'conflict' and 'relay_failed', and 'unsyncable' gets its own column. Once the planner writes a separate error state instead of `SyncState.Failed`, these literal lists would stop matching those entries. They would quietly drop out of both the problems view and the counts. Keeping `Failed` would avoid touching the queries, but it loses the very distinction I want. So I add 'error' to both lists and group it with failures in the tally, not with unsyncable.

I am assuming the state is stored as 'error'. That fits the 'relay_failed' spelling, but I need to check how `SetSyncState` writes values, especially the new pending-upload state. Any query that filters on 'pending' also still needs a look. A test should put an entry in the new error state and check that it appears in `Problems()` and in the third `Tally()` count, but not in the unsyncable count.